After the program sets the frequency itself, the first movement of the frequency slider by the user is sometimes ignored. This seems to happen when the value set by code equals the current value. Every change the user makes on the slider should take effect.

In __main_bar_valuechanged, var__main_freqfreqsetfl is not a name I use; the flag is var__main_freqsetfl. The handler only recomputes var__main_freqcat from the combobox base and __main_bar.Value times var__main_freqstep when that flag is "0". The comment assumes the flag is set before a code-driven value change and that the handler always consumes it. That fails when code assigns the value the bar already has. The control then probably raises no ValueChanged event, so the flag stays set and the user's next real change gets swallowed.

Counting expected events would break the same way, so I would rather reset the flag at a point that is always reached. The setters probably all call sendf right after assigning the value, which makes sendf a good place to clear var__main_freqsetfl as well. The handler keeps clearing it too. I still need to confirm that every setter goes through sendf. I also want to confirm that the event fires synchronously, before sendf runs, so that code-driven changes stay suppressed. Then I will update the comment to match. A test should set the frequency by code to the bar's current value, then move the bar as a user would, and check that var__main_freqcat updates.